In the view for an e-mail notification recipient, there is nothing that shows or changes whether the recipient gets price-alert e-mails. Users should be able to see that choice as a checkbox and turn it on or off there. Today that means editing the recipient's trigger list some other way.

The recipient view model wraps a Model that has an AlertTriggers collection, and it already does e-mail validation through CheckIfEmailIsValid. Whether alerts go to a recipient depends only on that collection holding the "Notifications.AlertPriceReached" trigger name. The view has no bool to bind that to. I'll add a read helper that treats a null list as off. I'll also add a bindable property whose setter changes the list in place, creates the list when it is null, and returns early when the value is already set. That early return keeps a checkbox that is set on twice from adding a duplicate entry.

I raise PropertyChanged with null so that every binding refreshes, because other displayed state may depend on the triggers. The XAML checkbox still has to be bound to the new property. A test should check four things: null triggers read as false, setting true adds the trigger exactly once, setting false removes it, and any other triggers in the list are left alone.